The touch-dragging code in the stunt drag component uses throwaway local names that hide what each value means. In the closest-touch search, the names touchMine, touchNow, touchNow3, d1 and d2 give no hint that the loop keeps the touch nearest the current one. In the drag and snap routines, the name touchShift suggests an offset, but the value is a touch position converted to screen proportions. These names make the code slow to review and easy to misread when changing snapping or allowed-area logic. I want clear names throughout these routines, with touch selection, dragging and snapping behaving exactly as they do today.

SelectClosestTouchFromAllTouches starts from a sentinel position, an x of -666 at half the screen height. It walks Input.touches and compares each touch's distance to CurrentTouch against the distance of the best touch found so far. If the new distance is strictly smaller, that touch becomes the best. The logic is correct, but d1, d2, touchMine and touchNow3 force the reader to work out which is which. There is also a redundant step: a Vector2 is built from the touch position and then copied into a Vector3 with z at zero. Building the Vector3 straight from position.x and position.y gives the same value with one fewer temporary. Then the names can say what they hold: closestTouch, touchPos, distanceToThis and distanceToClosest.

The strict less-than comparison has to stay as it is, so ties still keep the earlier touch. The sentinel stays too. With no touches, the method still returns (-666, half height, 0), and callers probably depend on that off-screen value. I won't touch either. This is purely a naming pass.

In MainUpdateOnTouch and the snapping routine, rUI.ConvertCoordsToProportions(CurrentTouch) yields a position expressed as screen proportions. It is then compared against allowedArea, passed to SetObjectTransformOnUI, and in the snap code divided componentwise by allowedArea before being tested against the slot and snapTo2D windows. Calling this touchShift implies a delta, which is wrong and misleading next to code that really does handle offsets. I'll rename it to touchProportions in all three places. These are block-local declarations, so each one is independent. In the snap routine the variable is reassigned after the division, so afterwards it holds proportions relative to allowedArea rather than to the whole screen. The name is still close enough, and splitting it into two variables would add noise without a real gain. All the snapArea comparisons keep their exact operators and bounds. Only the identifier changes, and the tab-aligned layout of those conditions stays as it is.

I considered a bigger cleanup, such as pulling the repeated convert-and-position sequence into a helper, since it appears in two branches of MainUpdateOnTouch. I'm leaving that out. The goal is readability with zero behavioural risk, and this component drives both the drag feel and victory checks, so a local rename is the smallest reviewable step.

Nothing outside these methods references the renamed locals, because they are method-scoped. The public method's name and signature stay as they are, so callers are unaffected. The same kind of renaming of opaque locals is happening in sibling scripts, such as the swipe handler, the slide button manager and the money policy Tick parameters. This file should follow the same spirit without reaching into them.

Verification is behavioural equivalence. A test, or a quick play-mode check, should cover several cases. With several simultaneous touches, the one nearest CurrentTouch is returned. Equal distances keep the first touch. With zero touches, the sentinel comes back unchanged. Dragging inside allowedArea still moves mainButton and plays idle. A release within snapArea of a slot or of snapTo2D still snaps to the same position. Compiling cleanly is the first gate, since a missed occurrence of the old name would fail the build immediately.